The sales history report group (135) has a test for product and customer history, order-source and customer-group positions, delivered and returned quantities, and prospect offers. The report of charges delivered and returned (SalesCharges) has no coverage. A case is wanted in which one charge of a product goes out on a delivery note and another comes back on a credit note. It should check the order numbers, the signed quantities, the variant descriptions, the sort by charge number and the order-type filter. The fixture's sales order types should also be created fresh on each run and removed afterwards, so stale rows cannot hide mistakes.

The fixture method first calls mRemoveSalesOrders. It then inserts four sales order types, 26051 to 26054 (invoice, credit note, delivery note, offer), with ON CONFLICT DO NOTHING, followed by addresses, a representative, a prospect and the orders. mRemoveSalesOrders deletes commissions, statistics history, main positions, positions and orders in the 26050201–26050299 range, but it never deletes the order types. Once a type row exists, later runs keep whatever values it already has, and the insert silently does nothing. The types also carry no StateOutput value.

To cover SalesCharges, the report probably needs to tell a delivery from a credit note from an invoice by more than RevenueStat and WarehouseStock. The filter I want to test, cboOrderType 3, is likely tied to StateOutput or a similar type attribute; I still have to confirm this against the report query. So I give each type an explicit StateOutput: 4 for invoice and credit note, 2 for the delivery note, 0 for the offer. Because leftover rows would keep their old values, I drop ON CONFLICT DO NOTHING and add a delete of order types 26051 to 26054 at the end of mRemoveSalesOrders, after orders and positions, so no foreign key stands in the way. mRemoveSalesOrders runs at the start of the fixture, so the plain insert always finds a clean table. If it ever fails, that points to real leftover data and is worth seeing.

For the charge data, I keep it inside the single test rather than the shared fixture, because only this case needs it. Product 26050011 gets two charge variants, 26050023 and 26050024, under the existing main variants 26050021 and 26050022. I also add two tdCharges rows, CH-2605-A and CH-2605-B, in dimension 26059, and link each charge to its variant through tdDimensionCombinations. The stock journal ties a charge to a sales position. A main journal entry points at a stock PosID, and a warehouse line books the variant. Charge A shows 2 removed; charge B shows 1 added. I then set StockPosID on position 26050214 (delivery) and 26050213 (credit note) so the report can join from order position to charge.

The assertions should pin down the whole behaviour of the report. With txtCharge CH-2605 and sorting by s.ChargeNumber, the rows come out as LS-2605-3 and then GS-2605-2. The unnamed quantity column, read as "?column?", must be 2 and -1, so a return counts back. The VariantDesc values must be "grün" and "gelb", the descriptions of the main variants, which I expect from the shared product setup. This shows the report names the main variant, not "Charge A". Filtering with cboOrderType 3 must leave only CH-2605-A, which proves the type filter excludes the credit note.

Cleanup goes into the finally block, in dependency order. First the warehouse journal lines, then the main journal entries, the dimension combinations for 26059, the charges and the two charge variants. After that come mRemoveSalesOrders and mRemoveSalesStat as before. The StockPosID updates need no undoing, because the positions are deleted anyway.

I also extend the comment above the test so it mentions the charges delivered and returned. The other tests in this class that use the fixture should still pass with the extra StateOutput values. I still need to check that none of them depended on the old silent-conflict behaviour.